The simulated SelectPackage and SelectLevel scenes build their container, page control and screen objects at the scene root, with no canvas scaling. Item positions therefore stay in layout units and do not match where Unity would put them on a real screen. Tests cannot check that the item in view after a page swipe really sits on screen. Also, the board piece templates in the play scene carry no sprite, so the "show" dump cannot say which arrow sprite a cell uses. Both scenes should behave like a real scaled canvas, and pieces should report their sprite name.

Right now the two select scenes call obj with a null parent for "container", "pageControl" and the screen object. Nothing scales them the way a Unity canvas scaler would. The screen scripts probably lay items out in a 640-wide reference space, so world positions and Screen.width do not line up. I want to assert things like "it_1 sits at x 0 after the drag" or "it_12 lies between 0 and Screen.width", and those checks mean nothing without that mapping.

I will give each scene a root "Canvas" object, scaled uniformly by Screen.width / 640f on x and y with z left at 1, and parent the scene objects under it. I could scale the container alone, but that would leave pageControl and the screen object out. It also would not mirror how a real canvas scales every child together. One shared parent keeps the hierarchy honest. The btnDot image still gets a null parent, since it only serves as a prefab template. The container assertion of -1080 is already in place, and I still need to confirm it holds once the container sits under a scaled parent. The division uses a float literal so the scale never truncates.

For the play scene, each piece prefab comes from image (name, null). I will set its Image sprite to a new Sprite whose name is the field name, so Arrows*, Destination*, Combo* and Border pieces say which sprite they are. Instances cloned from the prefab should probably keep it. The tests should pin down the item positions after a swipe in both select screens, and a "show" line for arrow_4_4 that includes "sprite Arrows2" next to its position and rotation.